Three-dimensional scene views get no default viewers. The 2D setup already registers a scene-node viewer and a set of geometry viewers for filled, transparent and line geometry, but a 3D view mode has nothing comparable, so each caller has to assemble its own viewers or the 3D scene draws nothing. I want a shared default for 3D: lit opaque and transparent surfaces plus thin wires, built once and reused. Separately, a product's material does not switch to the overheated look when its overheated flag changes, and it should.

The 2D path builds a static list of `IGeometryViewer<Vector2>` the first time it is needed. Each entry gets a shader path and a priority: text mesh at 0, colour-without-lighting fills at 1 (opaque) and 10 (transparent), wires at 105, and thin dashless wires at 100. It then passes those, together with `_sceneNodeViewers2D`, to `viewMode.SetViewers`. The 3D side has no equivalent. I will add a public static method that takes an `ISceneViewMode<Vector3>` and follows the same pattern. It builds `_geometryViewers3D` lazily from the `D3D9\Color_Lighting` and `D3D9\ColorSimpleLine` shaders. The entries are a `ColorWithLightingGeometryViewer` at priority 1 (opaque), another at 10 (transparent), and the D3 `ThinWireWithoutDashGeometryViewer` at 100. The priorities mirror the 2D ones so surfaces and lines layer the same way in both.

I keep the geometry viewer list static and shared, as the 2D one is, because the viewers hold only shader paths and configuration, and rebuilding them per view mode would be wasteful. For the node viewer I pass a fresh `GeometryNodeViewer<Vector3>` in a one-element array on each call rather than caching it. It is cheap, and nothing per-node like the 2D text mesh viewer needs to be shared. The lazy null check is not thread-safe, but the 2D initialisation has the same shape, so this matches how view setup is already called. The `_geometryViewers3D` field has to exist as a static of the matching list type, and I need to confirm it is declared before relying on it.

Bringing the 3D viewers in creates name clashes. `ThinWireWithoutDashGeometryViewer` exists in both the `Viewers.D2` and `Viewers.D3` namespaces, and `GeometryNodeViewer` is generic over the vector type. With both in play, the unqualified 2D names become ambiguous or may bind to the wrong type. So I fully qualify the 2D references: `GeometryNodeViewer<Vector2>` in the constructor, and the D2 `ColorWithoutLightingGeometryViewer`, `WireGeometryViewer` and `ThinWireWithoutDashGeometryViewer`. I qualify the D3 thin wire the same way, so that reference does not depend on which namespace imports are active. This changes no behaviour; it only pins each name to its type.

The overheated material bug sits in `OnProductPropertyChanged`. It compares the string from `Helper.SinglePropertyName(e)` directly against `Core.Helper.IsOverheatedProperty`. The very next line uses that same value as a key for `_product.Value<bool>(...)`, so it is a property object, not a string. The comparison therefore never matches, and `CreateOverheatedMaterial` is never re-applied on change. Comparing against `IsOverheatedProperty.Name` fixes it, and I leave the material creation untouched.

One edge case to check: `SinglePropertyName` may return null or empty for a bulk "everything changed" notification. In that case the overheated material would still not refresh. That is existing behaviour I am not changing here, but it deserves a look.

For tests, I want to pin down three things. First, calling the new 3D method on a view mode hands it one `GeometryNodeViewer<Vector3>` and three geometry viewers with priorities 1, 10 and 100, the second of these marked transparent. Second, a second call reuses the same geometry viewer instances. Third, raising a property change for the overheated property on a product updates the view's `Material`, while unrelated property names leave it alone. I also want to confirm the 2D viewer set is unchanged after the qualification.